The C# projection for Windows.Graphics.Holographic and Windows.Graphics.Capture needs tests that pin down how several newer members reach native code. The members are HolographicSpace.WaitForNextFrameReadyWithHeadStart, HolographicSpace.CreateFramePresentationMonitor, constructing a HolographicQuadLayer from a Size, GraphicsCaptureSession.IsCursorCaptureEnabled, and disposing a GraphicsCaptureSession. The test suite should confirm that each one calls the right native slot with the right arguments, and that any returned or created object maps back to the correct native object. Without this, a wrong slot index or a bad value conversion goes unnoticed until it fails at run time on a device.

The test class already has a fake native object harness. NativeObject exposes Implement<T> to fill vtable slots, a Results map for returned objects, and a Calls list. A set of [UnmanagedCallersOnly] stubs such as NoArguments and SetBool send their calls through Record. The Printing tests follow this pattern. Nothing yet covers the Holographic or Capture projections, and the existing stubs don't fit every signature these members need.

For HolographicSpace2, the ABI layout puts get_UserPresence, add/remove_UserPresenceChanged and WaitForNextFrameReady in slots 6 to 9. WaitForNextFrameReadyWithHeadStart is slot 10 and CreateFramePresentationMonitor is slot 11. I'll pass IntPtr.Zero for slots 6 to 9 and real stubs for 10 and 11. That way, if the projection calls the wrong slot, it crashes loudly instead of passing by accident. The head-start method takes a TimeSpan, which crosses the ABI as its 64-bit tick count, so the stub takes a long. A 4 ms duration must arrive as 40000 ticks, which is exactly the conversion I want pinned. The monitor stub takes a uint and writes an IUnknown reference from Results into the out pointer. The test can then check that the managed object it gets back wraps that same native identity. Using Unknown.Identity on its ThisPtr avoids depending on which interface pointer the wrapper holds.

HolographicQuadLayer is built through its activation factory, with Create in slot 6 taking a Size by value. NativeObject.Factory can stand in for the factory. The stub needs Size as a real by-value parameter so the test checks that the two floats arrive as 1280 and 720. The factory wrapper keeps its instance once found. Other tests could touch the same factory, so I'll assert on the last recorded call, not the whole list. I also want to check that marshaling the native pointer back returns the very same managed layer. This confirms the constructor registers the new wrapper so that later marshaling returns it again.

For GraphicsCaptureSession, the IGraphicsCaptureSession2 setter sits after the getter. I'll leave the getter slot zero and reuse SetBool, since a WinRT boolean crosses as a byte. Dispose goes through the IClosable mapping, which should hit the single Close slot, so the existing NoArguments stub fits. Setting the flag to false and then disposing should record "put(0)" followed by "call()" in that order. This shows the boolean becomes 0 and that Dispose reaches native Close, not just a managed cleanup.

Three new stubs are needed: one taking a long, one taking a uint plus an out pointer, and one taking a Size plus an out pointer. The result-returning stubs cast Record's return to NativeObject and call GetRef with IID_IUnknown, like the existing object-returning stubs probably do. The test file also needs using directives for Windows.Graphics.Capture and Windows.Graphics.Holographic.

Some things still need a check. I should confirm that the generated ABI interface for IGraphicsCaptureSession2 and the IDisposable mapping are registered so that Implement<T> resolves them. I also need to confirm that the HolographicQuadLayer factory type is reachable from the test assembly, since its IID is obtained through GuidGenerator on the nested factory class. If either assumption is wrong, those wrappers change with the tests.